In the level-select screen's draw method, the local SpriteBatch variable is named `sb`. That terse name is harder to read than the descriptive names used elsewhere. Rename it to a clear name so the drawing code reads consistently, with no change in behaviour.

The draw routine fades the back buffer and calls DrawCustom. It then takes ScreenManager.SpriteBatch into a local called `sb`, begins it with FrontToBack sorting and NonPremultiplied blending, and loops over Levels. For each board it calls GameTasks.DrawBricks at positionX + 50 and y = 185 + i * 31, then ends the batch. The only issue is readability: `sb` is cryptic next to names like `positionX`. I'm renaming it to `spriteBatch`, which matches the type and the property it comes from.

This is a purely local rename. The Begin arguments, the loop bounds, the DrawBricks arguments and the End call keep their current meaning, so the rendered output should be identical. I need to update all four uses of `sb`: the declaration, Begin, DrawBricks and End. The name `spriteBatch` probably doesn't shadow a field in this class, but I should check that before relying on it. No test is really needed beyond a successful build and a visual check that the level slots still draw in the same places.